When a passive-tree text field in the UI regains focus, the caret or selection is sometimes restored to the wrong place instead of where it was before focus was lost. The saved caret should survive the refocus so the user continues editing exactly where they left off.

Each frame while `isFocused` is true, this update sets `keepFocus` and copies `selectionStringAnchorPosition` and `selectionStringFocusPosition` into `keepAnchor` and `keepCaret`. The `else if (keepFocus && Application.isFocused)` branch probably re-activates the field and queues a caret restore through `restoreCaret`. The trouble is the frame right after refocus. The field already counts as focused, but the input field has probably reset its selection by then, for example by selecting all or moving the caret to the end, and the restore hasn't been applied yet. The per-frame copy then overwrites the saved values with that reset selection, and the restore puts back the wrong caret.

My fix is to skip the copy while `restoreCaret` is set and still set `keepFocus` as before. I'd rather not delay the copy by a frame, because the restore could take a variable number of frames, and the existing flag already says exactly when the saved values must not change. This depends on whatever applies the restore clearing `restoreCaret` afterwards, and that still needs a check. Otherwise the saved caret would freeze for good. A test should drop focus with a non-trivial selection, refocus, and assert that the anchor and caret match the values from before focus was lost.